The query generator interface forces callers to spell out arguments they almost never care about. Asking for a database type needs a length even when there is none. Adding an insert row needs an identity field and override even for tables without one. Adding a column needs an identity flag. Counting with a group-by needs a NOLOCK flag. Updating columns needs a pre-update value. Each call site ends up passing zeros, nulls or false by hand. I want shorter forms that pick these defaults, available on every generator without changing each implementation, so new callers stay readable.

Today each of these interface members has a signature that takes them. GetDatabaseType takes a length. AddInsertValueDataRow takes an identityField and an identityOverride. GetQueryStrings_AddColumn takes isIdentity. GetQueryString_GetCountGroupBy takes applyNoLock. GetQueryStrings_UpdateColumn and GetQueryStrings_UpdateColumns take a preUpdateValue. Callers that don't need these fill them in every time. The LiveRamp plugin, for example, passes string.Empty as the pre-update value to GetQueryStrings_UpdateColumns. The code being written around the process and data sampler pieces will add more calls like that.

I could add optional parameters to the existing signatures, but I'd rather not. An optional parameter's default is baked in at each call site from the static type. Every implementing generator would then have to restate the same default to stay consistent, and changing a signature touches every implementation. Extension methods on the interface would also work. Default interface members keep the shorthand next to the full member's documentation, though, and any single generator can override one if its meaning of "no length" or "no identity" differs. So I'll add overloads with default bodies that forward to the full member, with short summaries saying "as above".

The defaults I forward are a length of 0, a null identity field with a null override, isIdentity false, applyNoLock false, and a null pre-update value. The file is nullable-aware, so the null string arguments need the null-forgiving operator. The nulls are where the care goes. Each generator's AddInsertValueDataRow must treat a null identityField as "no identity column". Each UpdateColumn and UpdateColumns must treat a null preUpdateValue the way it treats an empty one. LiveRamp passes string.Empty, and I still need to look at whether the SQL and document generators branch on IsNullOrEmpty or only on one of the two. Likewise, GetDatabaseType with a length of 0 has to give the type's natural default, not something like a zero-width string column. That needs checking per generator.

Overload resolution looks clean. GetDatabaseType with two arguments can't collide with the three-argument form, because int and bool don't convert to each other. The other shorter forms differ in arity only. One limitation: default interface members can only be called through the interface type. Code holding a concrete generator variable won't see the shorthand unless it casts. Most callers probably reach the generator through the QueryGenerator property typed as the interface, but that is worth confirming.

No implementing class has to change for this to compile. It does rely on the project's language version and target runtime supporting default interface implementations, which I should confirm for every project that implements the interface. Callers can move to the shorter forms afterwards, but that is optional.

For tests, I'd use a minimal fake implementing the interface that records the arguments each full member receives. Calling every shorthand should show it forwards its own arguments unchanged plus exactly the stated defaults: 0, null and null, false, false, and null. I'd also run each real generator's update and insert paths with the null defaults, to make sure they produce the same query as the explicit empty or false arguments.